The routine that builds the DTMF tone clip in memory names its BinaryWriter with the single letter `w`. That name says nothing about what the object is, and it is easy to lose among the many write calls. Rename the local to something descriptive so the WAV-building code is easier to read and maintain. The generated audio must stay byte-for-byte identical.

Right now the method writes a RIFF/WAVE header into a MemoryStream through a BinaryWriter called `w`. The header has the "RIFF" tag, a size of 36 + n * 2, the "WAVEfmt " chunk, PCM format 1, mono, 8000 Hz, a byte rate of 16000, block align 2, 16 bits, then "data" and n * 2. After that, n = 800 samples are written, each summing two sines taken from ROW_HZ[i / 3] and COL_HZ[i % 3] and scaled by 8000. The logic is fine. The only problem is that `w` is terse and hard to scan across a dozen consecutive calls. I'm renaming it to `writer` because that is the conventional, self-describing name for a BinaryWriter. I considered restructuring, for example wrapping it in a using block, but that could change when the stream gets flushed or disposed relative to `ms.Position = 0` and the playback after it, so I'm leaving the structure alone.

This is a pure rename. Every write call, argument, cast and its order stays exactly as it is, so the bytes produced don't change. I need to make sure no other `writer` identifier in the enclosing scope clashes with the new name. Any test only needs to confirm that the generated WAV bytes for each key index are unchanged.